The helper in the EU backbone validator that locates a sequence's fixed files is named as if it only handles XML sources. It is also used for the index checksum file, which is not XML. The name misleads anyone reading the callers, and it invites wrong assumptions when the helper is reused for other fixed-name files. The helper should carry a name that matches what it actually does: resolving a fixed, expected file within a sequence. Its behaviour must not change.

The private shared helper `ResolveXmlSource` takes the session, a stored sequence and an expected path. Its documentation says it returns the canonical file when the inventory holds it. Otherwise it returns the single file of that name anywhere in the sequence, and it returns empty when there is none or more than one. Nothing in that contract is XML-specific. The checksum criterion already calls it with `IndexChecksumPath` alongside `IndexXmlPath`, so the current name is already inaccurate. One of its results is handed to XML loading in the cached inspection path, but the lookup itself is only about a fixed file location.

I'm choosing a pure rename to `ResolveFixedFile`. I'm not splitting it into separate XML and checksum variants, because the lookup logic is identical for both and two copies would drift apart. The call sites I'm renaming are the per-sequence existence check using `expectedPath`, the index and checksum pair, and the cached `XmlInspection` loader. Callers keep testing `Length = 0` and `Length > 0`, so the empty-string contract stays as it is. The class is declared `Partial`, so other parts of it may call the old name. I still need to search the whole project for `ResolveXmlSource` and update every remaining reference, or the build will fail.

Since behaviour is unchanged, existing tests should pass untouched. It's worth confirming that one test covers the checksum path. It should resolve a checksum file both at its canonical location and as a unique file elsewhere in the sequence, and it should return empty when the name is duplicated. That shows the helper really is file-generic.